After a batch run, there is no single place that shows which items need attention. Failed, canceled or skipped items, and items whose OCR left low-confidence pages, are only in each batch's JSON-lines report. Users must open those reports one by one. We want a review centre that gathers these items across recent batches. Each item should show whether its sources still match what was converted. Each should carry its saved disposition and link to the checkpoint, so a retry can reuse its parameters. If a report is missing or unreadable, the centre should say so and not fail silently.

Today the store in this file handles dispositions through `Load` and checks sources through `SourceIssue`. That helper pairs input fingerprints one-to-one with inputs as full paths. There is no entry point yet that walks recent batches and produces the rows the review window binds to. I need a `Query` method that returns a `ReviewCenterPage` of `ReviewCenterItem`s plus a list of issue strings. `ConversionHistoryStore.LoadRecent(maxBatches, historyPath)` supplies the batches. Each batch's `JsonLinesReport` holds one row per item.

An item qualifies in two cases. Its status is anything other than "Succeeded", compared case-insensitively, which covers failed, canceled and skipped. Or it succeeded but its OCR quality metrics sum to a nonzero count of low-confidence pages. Its kind is the row status when it failed, and "LowOcrConfidence" otherwise. The item key has to survive refreshes so dispositions stick to it. I will hash the upper-cased full report path, the batch id in "N" form and the invariant-culture sequence. That gives the same key whatever the path casing or current locale. A key with no saved entry defaults to `ReviewDisposition.Open`.

Checkpoints allow a retry with the saved parameters. I list the checkpoint directory once up front and match a checkpoint to a batch by its `BatchIds` or its `LastBatchId`. I will not search per batch, which would hit the disk repeatedly. One corrupt checkpoint file should just be skipped. A failure to list the directory becomes an issue, because then every retry link is missing.

Reports are a real failure surface. A missing report path or absent file becomes an issue like "批次…的报告缺失" and the loop moves on. I read the report's fingerprint first and refuse reports over 16 MiB with an `InvalidDataException`. The reader is `File.ReadLines` over non-blank lines, and a line that deserializes to null also throws. IO, access, JSON and invalid-data exceptions are caught per batch and recorded with the batch id, so one bad report does not blank the page. A batch that throws partway through may already have added some of its items, but the issue entry makes the page partial. Cancellation is checked per batch and passed into `SourceIssue`, and I let it propagate rather than catch it. Missing row fields such as inputs, fingerprints, outputs and metrics fall back to empty. A missing output directory falls back to the batch's.

The page counts as partial when there are any issues, or when the number of batches reached `maxBatches`. Hitting the cap may mean older batches were cut off. `SourceIssue` returning null marks the source as current, and its message otherwise becomes the item's source issue.

Tests should cover several cases. A succeeded row with no low-confidence pages is skipped. A succeeded row with low-confidence pages appears with kind "LowOcrConfidence". A failed row keeps its status. The key stays the same across two queries and picks up a saved disposition. A missing report and a malformed JSON line each add an issue and set the partial flag while the other batches still list. A checkpoint whose `BatchIds` holds the batch is linked to its items. The WPF review window consumes this method and still needs a look to confirm it binds the fields it expects.